The invite controller has naming that misleads readers. The coroutine that slides the invite-friend panel in and out is named as though it moves a chatbox, which it does not. The local holding the error code in the user-suggest handler uses snake_case where the surrounding C# uses camelCase. Both should be renamed so the code says what it does, with no change in behaviour.

Showing and hiding the invite-friend panel both stop any running `animationMoveInviteFriend` coroutine. They then start a new one built from `animationMoveChatbox`, passing `Vector3.zero` to show the panel or `posHide` to hide it. The coroutine only moves this panel toward the target position, so the chatbox name is probably copied from the chat UI. It sends anyone reading the code to the wrong component. I'll rename the method to describe the invite panel and update both call sites. I'll leave the body, the stop/start handling and the field name alone, because `animationMoveInviteFriend` is already accurate. In `onGetUserSuggest`, `err_code` becomes `errCode`. The check against zero and the parsing of `data`/`users` stay as they are.

The method is private, but that doesn't stop Unity reaching it by name, for example through `StartCoroutine` with a string. I should still search the project for string references to it before renaming. The same naming cleanup is going on in other classes, but nothing there depends on this file. I don't need a new test. The panel should still slide to zero and to `posHide` the same way it did before the rename.